The scene that the editor tests build in code does not match the real editor layout closely enough for tests that drive the canvas with a simulated pointer. A test clicks at a screen point and presses whatever the event system finds there. The artboard focus view's name field and its icons have no real size or placement, so a click on an artboard's name cannot land on it. The guide lines also sit in a different place in the hierarchy than in the editor. The built scene should give these parts usable geometry and a realistic structure.

Right now the ArtboardFocusView prefab builder creates the ArtboardName child with an Image, InputField and ArtboardName, a Text child, and Icon and HomeIcon images. Nothing sets their sizes, and the RectTransform keeps its default anchoring. The new canvas tests click at `At(component)` and then ask `MouseSimulation.ObjectAt(point)` what is under that point. `PropertiesPanelTests` clicks on the focus view's `ArtboardName` to select the artboard. A name rect with no size gives no real target. I want it placed the way the editor places it: anchored and pivoted at the top left, moved 20 up so it stands above the artboard's top left corner. It will be 100 by 20, with the Text stretched over it so the text area matches the field. The two icons get 16 by 16 so they have real rects.

For the guides, the builder currently adds GuideLines as its own stretched workspace child next to MeasurementGuides. I'm putting GuideLines on the MeasurementGuides object instead. That is probably how the real scene is arranged, and GuideLines may look up its siblings there. It also removes a second full-size layer over the workspace. That layer matters more now that Multiselection starts its frame in `OnPointerDown` on the workspace, not in drag handlers. Whether GuideLines needs anything else on that object still needs a look.

The tests should check that clicking the artboard name selects the artboard and shows only the Artboard editor. A double click on the rectangle should then show "Item, Rectangle". Clicking empty workspace away from an item should leave the item unselected. Dragging an item or its RightBottom handle should still reach the item's focus view and not start a frame selection.